After one progress bar is closed before its window has appeared, the next bar opens two windows instead of one. For example, Triangulate's bar closes within its delay, and then Make Profile shows a doubled progress window. Every bar should open exactly one window, however earlier bars ended.

When CloseProgressBar_1 or CloseProgressBar_2 runs, it closes the form if one exists and disables tmrPB_1 or tmrPB_2. Disabling the timer does cancel a window that is still in its delay. However, the CreateProgressBar handler stays attached to the timer's Tick. The start code probably attaches the handler again each time a bar begins. The next bar then has two handlers on the same timer, so CreateProgressBar runs twice and opens two windows. A Tick that never fires stays hidden until the next bar reuses the timer. The fix is to take the handler off with RemoveHandler whenever a bar closes, so each start leaves exactly one handler. I still need to check that the open path always adds the handler and never skips it. The close methods already allow tmrPB_1 or tmrPB_2 to be Nothing when they disable the timer, so the removal has to allow for that too. The CloseProgressBars path should also be reviewed.

The test reproduces the bug. It runs Triangulate first, whose bar closes before its window opens. It then starts Make Profile, waits until a ProgressBar form is open, and asserts that exactly one is open before aborting.